In the TimeoutWebClient proxy setup, the custom-proxy branch keeps its parsed address in a local with an abbreviated, hard-to-read name, `prxuri`. Give it a clear, descriptive name so the code reads easily, matching the naming cleanup elsewhere. Behaviour must not change.

In the `FBSettings.ProxyUsage.CustomProxy` case, the code declares `prxuri` as null and then tries to build a `Uri` from `proxyUrl` inside a try/catch. After that it passes the result to `new WebProxy(...)` along with a `NetworkCredential`. That credential falls back to "null" for a blank username and to an empty string for a blank password. Nothing here is broken; the cramped abbreviation is simply hard to read. Nearby code is getting the same treatment, for example `localNOE` becoming `nameWithoutExtension` and `uinvm` becoming `viewModel`. I'll rename it `proxyUri`, which says what it holds, and leave the catch handling, the credential fallbacks and the other switch cases exactly as they are.

The variable is local to this case block, so renaming the declaration, the assignment and the `WebProxy` argument covers every use. Nothing outside the block has to change. The one thing to check is that no other local in this scope is already called `proxyUri`. No new test is needed; existing proxy tests, if there are any, should pass unchanged.